The client people step of the process designer, which covers task groups, destinations and routing options, has to keep building and showing the right text now that the generated string resources are being consolidated. It refers to its strings through a bare `Resources` name. Once the resource class lives directly under `Sourcecode.WebDesigner.Designer` instead of a `Properties` sub-namespace, that short name is no longer a dependable way to reach it. Every label, button caption, default task-group name, runtime-user destination, page title and validation message in this control should still come from the shared resource table, with nothing else changing.

Today the constructor sets the heading, the participant name, type and route captions, the runtime, favorites, notify and routing checkboxes, and the Add, Edit and Remove task-group buttons. It does all of this by reading static properties off a bare `Resources` identifier. The same identifier supplies the three `Destination_RuntimeUser` strings used when a runtime destination is added to the first task group. It also supplies the invalid-task-group messages passed to `Page.MainPage.ShowMessage`, the `ClientPeople_Title` page title, and the `TaskGroupDefaultNameWithNumber` format used by `CreateUniqueDefaultTaskListName`.

The resource class is moving. Sibling controls used to reach their strings through `Properties.Resources` or a bare `Resources` and are being pointed at `Sourcecode.WebDesigner.Designer.Resources`. One of them drops a `using` as part of that. In this file a bare `Resources` is risky. Inside a control, simple-name lookup probably checks the type's own members before namespaces, and UI base classes commonly expose an instance property with exactly that name. So the short form can bind to the wrong thing, or become ambiguous, depending on what happens to be in scope. I want the lookup to be unambiguous no matter which usings or base members exist.

I am going to write the fully qualified `Sourcecode.WebDesigner.Designer.Resources` at each use. A file-level `using` cannot fix this, because a namespace import never outranks a member of the enclosing type. A `using` alias such as a short `Res` name would work, but it would introduce a new convention. The other controls touched alongside this one, the outcomes wizard and the task-group edit control, spell out the full name at every reference. Matching them keeps the codebase consistent and easy to search. I am not rearranging any logic. The `runtime` branch, the `showMessages` guards and the `string.Format` call keep exactly the same arguments; only the qualifier changes.

There are a few edge cases. The runtime-user `DestinationTemplate` passes the same resource string three times, and all three have to be qualified, or the one that misbinds breaks the build. The format string for default task-group names still takes `taskNumber` as its only argument, so the resource text itself must keep a single placeholder. The validation messages named `InvalidTaskGroups1`, `InvalidTaskGroups2` and `InvalidTaskGroups4` must keep resolving to existing entries in the consolidated table. If any of them was dropped or renamed during the move, this file will fail to compile at that spot, which is the behaviour I want.

Beyond this file, other controls in the designer probably still use bare `Resources` or `Properties.Resources` and need the same treatment. I still need to search the project for those forms before calling the move complete. I also need to confirm that the generated resource class really sits in the `Sourcecode.WebDesigner.Designer` namespace, and that any XAML or designer-generated partials referring to it agree.

The first check is that the project compiles with no reference to the old namespace left. After that, a test should construct the control and assert that the heading, the checkbox contents and the button captions equal the corresponding resource values. It should also confirm that enabling runtime adds a destination whose display fields match `Destination_RuntimeUser`. Finally, it should confirm that the generated default task-group name follows the numbered format, and that an invalid configuration with messages enabled shows the expected resource message and returns false.